The waveform capture loses audio. For every buffer the loopback capture delivers, the last stereo frame never reaches the sample queue, in both 32-bit float and 16-bit formats. The queued waveform is therefore short by one frame per buffer, with a small gap at each buffer boundary. That distorts anything downstream that relies on a continuous signal. Every frame in the given byte range should be queued in order. The debug byte dump should also show the whole range instead of stopping short.

In saveWaveform, each step reads one stereo frame starting at index i: two floats for 32-bit, or two shorts for 16-bit. The loop runs while i < byteCount + offset - frameSize. The last frame starts exactly at byteCount + offset - frameSize, so that condition excludes it. A buffer of four 32-bit frames queues only three. The comparison has to be <= so the final frame start is included. Changing the start or the step would be wrong, because they are already correct.

The length guard needs a matching change. At the moment it returns only when byteWaveform.Length < byteCount + offset - frameSize, which lets through a buffer up to a frame shorter than the requested range. That was harmless only because the loop never touched the last frame. Once the loop reads it, the guard must require the full byteCount + offset bytes. Otherwise BitConverter.ToSingle or the byte indexing could run past the array. If byteCount is not a multiple of the frame size, the <= bound still stops before any partial frame.

ToReadableByteArray has the same off-by-a-frame bound, but it walks single bytes, so its bound should simply be offset + byteCount. While I'm in the trimming code, TryDequeue writes discarded samples into result, and nothing there needs those values. Discarding into out _ states the intent; I should still check whether anything else reads result. Tests should build a 32-bit buffer and a 16-bit buffer from known samples and check that the queue holds exactly those samples, including the last frame, with 16-bit values scaled to floats. The constructor opens the device enumerator, so the tests probably need to create the capture without running it and set up its queue and capture format directly.